In the shop, a telescopic ladder slot stays disabled and keeps showing the "people off" overlay once the terminal is short of passengers during passenger loading, even after the terminal has enough people again. It should unlock again as soon as boarding is possible, the same way auto ladders behave.

Right now, in the TelescopicLadders branch, the check is this: when there is a current airplane, Terminal.Instance.CanReserved fails and the stage is UploadedPassengers, MainButton is made non-interactable and peopleOff is shown. Nothing in that branch ever turns them back. The existing comment says as much: the state stays until shop mode resets it. So once the terminal refills, the player is still locked out. I'll add the matching else path that re-enables MainButton and hides peopleOff, so the ladder follows the terminal each update like auto ladders do. The ladder stays bound to its stand's plane, so its engaged flag should not block it, and I'll reword the comment to say so. The fallback path at the end also resets interactable and peopleOff, but it leaves fuelOff showing. I'll hide fuelOff there too so that no stale fuel overlay survives.

One edge case: the else path only runs when currentAirplane is not null, because the outer if has no braces. That is acceptable here. A test should set Terminal.Instance.Passengers low, enter UploadedPassengers, and assert that PeopleOff shows. Then it should wait for the slot button to become interactable again and check that the overlay is gone.